Three data operations in the configurator misbehave. Copying a device set from another project a second time stacks the new devices on top of the earlier copy instead of replacing them. Updating an older project database wipes every camera address in Contact, including real RTSP addresses, when only the empty ones should be cleared. Upgrading a panel database from an older version does not reliably run every version's step above the starting one; for example, version 13's default mobile screen password can be missing. All three should work correctly, and the tests should cover them.

The existing tests already exercise these paths but do not catch the faults. The copy test applies "Cameras" twice and checks that only the camera texts are replaced. It never applies "Devices" twice, so duplicated devices go unnoticed. I still need to check how the device copy clears what an earlier copy brought in. It probably deletes nothing, or deletes by a key that does not match the copied rows. The fix should make a repeat copy replace the earlier devices, in the same way the camera copy already deletes its texts by id. A test that applies "Devices" again and counts ObjectType=25 rows at exactly 1 covers this.

For the project database update, the test sets up a version-16 database with no Thermostat table and checks that Thermostat and KNXEnabled are filled in. The camera step probably clears RTSPURL without any condition. I will restrict it to empty addresses. The test seeds two Contact rows, 'Gate' with a real RTSP address and 'Lobby' with empty ones, and asserts that Gate's RTSPURL survives the update. Keeping Lobby does not let me confirm that the empty case is still handled, since the test asserts nothing about Lobby.

For the panel database upgrade, the test starts at version 9 and checks the final Version of "14", the OnStartUp row with Id=10, and checkDbVersion before and after. A loop that skips some versions could still pass these checks. I will look at how updateFunctions picks its steps. The condition that compares the current version with each step probably has a wrong bound, or it stops early. The new assertion reads MobileScreenPass as "1234", which shows that version 13's step actually ran. The existing check that checkDbVersion returns false afterwards still has to hold.